The record-speed test in PromoTester (testRecordSpeed) can fail for reasons unrelated to the camera. If a run crosses midnight, the measured time goes negative. If the 15 frames take no measurable time, as with a dummy camera, the test throws DivideByZeroException. It should always report a sensible frame rate.

Today testRecordSpeed builds milliseconds-since-midnight from DateTime.Now hour, minute, second and millisecond before and after 15 nextImage calls. It then computes 15000 divided by the difference. That reading wraps at midnight, so a span across it comes out negative. Each component is also a separate read of DateTime.Now, so it can tear at a second boundary. A zero span throws DivideByZeroException, and a dummy camera hits that easily. I'll time the loop with a Stopwatch instead, since it is monotonic and has no wall-clock wrap. I'll clamp the elapsed milliseconds to at least 1 so the integer division never divides by zero. A zero-time run then yields 15000 fps and passes the minimum check, instead of crashing.

The same midnight-based pattern exists in the BelriBex testRecordSpeed and its video loop, so I'll change those the same way. The loop divides in double and doesn't throw. A test should check that a dummy camera returns a positive rate without throwing, and that the integer result matches 15000/ms, for example 750 ms giving 20.